The hide-state enum is referred to by inconsistent member names across the UI data objects, and ActionFlags carries a redundant uppercase alias of None. I want a single consistent naming for both, so that callers and image-index mappings stay in step and the code reads clearly.

This data object picks an image offset from Visibility. Visible returns baseImageIndex, Invisible returns +1, LabelOnly returns +2, and anything else falls back to the base index. A sibling data object maps the same offsets but through differently named cases, HiddenWhenDimmedInMakeFlat and HiddenWhenPresentationInvisible. EHideFlag is probably being reduced to Visible, Hidden and Partial. Every switch then has to move to those names, and the offsets must stay exactly as they are, so the icons do not shift. HasSticker and ClearAllStickers compare against and assign ActionFlags.NONE. That value exists only as an alias equal to None, and it is being dropped from the enum.

Renaming the references is cleaner than keeping old aliases alongside the new names. Duplicate names for one value are the confusion I am removing. The rest of the project still needs a search for leftover uses of NONE, Invisible, LabelOnly and the long hidden-state names. A test should pin that Visible, Hidden and Partial map to base +0, +1 and +2. It should also check that HasSticker is false right after ClearAllStickers.